Toggling the attached property on a Pivot stacks duplicate Loaded and Unloaded handlers, because every change subscribes again, including a change back to false. Setting it to false should stop the pivot's rotator behavior, and toggling repeatedly should leave at most one subscription.

The property-changed callback in this manager returns early in some case above, then unconditionally does pivot.Loaded += SenderLoaded and pivot.Unloaded += SenderUnloaded. It never looks at e.NewValue, so setting the property to false still subscribes. Each toggle adds another pair, so SenderLoaded and SenderUnloaded fire several times per event. This probably means UpdateRotatorsInPivot or similar work runs repeatedly.

My fix is to always unsubscribe both handlers first and then subscribe only when (bool)e.NewValue is true. In C#, removing a handler that is not attached is harmless, so this needs no bookkeeping about the previous value. It also covers true-to-true and false-to-false transitions. I'm not removing handlers inside SenderUnloaded itself, because the pivot can be loaded again. A test should toggle true, false, true and then raise Loaded once, expecting a single call. It should also check that after false, no handler runs.